Saving preferences on the reviewed-refunds filter applet fails when the user's unsaved dashboard settings hold only some values, such as a view choice, and no approval amounts. Saving should succeed in that case and treat any missing amount as absent.

Right now, when `_tempPreferences` is non-null and has entries, the amount validation reads `_tempPreferences[ApprovalAmtFrom]` and `_tempPreferences[ApprovalAmtTo]` directly. That works only if both keys are present. A temp dictionary holding just `RefundsReviewedPreferenceView` makes the indexer throw on the missing key before the from/to comparison ever runs. Saving then breaks instead of going through.

I'll guard each lookup with `ContainsKey` and pass null to `Converter.ConvertToDecimal` when the key is absent. That keeps the existing "use temp preferences if any exist" branch, rather than falling back to stored user preferences for a partially filled dictionary. I still need to check that the converter's result for null doesn't trip the "From must be smaller than To" check. In the existing test, after the failing-amount case, I'll close the host. I'll restart it with a config and temp preferences containing only the view set to "compact", and assert that `SavePreferences()` succeeds. That needs a `System.Collections.Generic` using.